When saving a married client, a missing or malformed licence makes the save throw an exception, while the unmarried save simply refuses without storing anything. The married path should refuse the same way: no exception, no record stored, and CurrentHmid left at -1.

In btnSave_Click, the married branch passes the result of rsaBasic.VerifyHash straight into its if. Unlike the unmarried branch, it has no empty-string test on cpuIDBasic or licenseStrBasic, and no catch around the call. An empty or malformed licence string therefore makes Convert.FromBase64String or the verification throw out of the click handler. The fix is to give this branch the same guard as the unmarried one: start a local check at false, only attempt verification when both strings are non-empty, swallow any exception, and then branch on check. I'm copying the existing pattern rather than inventing a shared helper, so the two branches read alike and the change stays small. When check is false, InsertNewClientInfo is not called, so CurrentHmid stays -1.

The test should extend the refusal case. It ticks checkMarried, fills txtName_mate and birthday_mate, and clicks btnSave with no licence. It then asserts that no exception is raised, that CurrentHmid is still -1, and that selrovan_basicInfo has zero rows. It also needs to keep the later direct InsertNewClientInfo call working.